The profile settings program always opens a profile file as Common profile 1, whatever the file actually describes. If I pass a file on the command line for a different profile type or ID, the dialog loads it under the wrong identity and shows the wrong settings. Opening a file should load it as the type and ID recorded in the file itself. Files in the custom profile folder should still open as the user's custom profile, because that is what Save writes back to and reloads.

Right now Main calls CreateDialog with EnumProfileFormatType.Common and ID 1 hard-coded, and CreateDialog uses those values unless the file sits in CustomProfileFolder, where it switches to My_Profile 1. So any non-custom file that stores a different type or ID is loaded under the wrong identity. The caller has no good way to know the right pair. The file already records it in its ProfileInfo element, so the dialog should read it from there.

I'll drop the type and ID parameters from CreateDialog. Instead I'll load the file with XElement.Load, take ProfileInfo's ProfileType through Enum.Parse and its ID as an Integer, and leave the isCustom override after that so custom files still become My_Profile 1. I'm not keeping the parameters as optional overrides, because that would leave the same guessing in place for callers. The file does get read twice, once here and once by the settings loader, but profile files are small. A file without a ProfileInfo or ProfileType element won't resolve to a valid type. Enum.Parse will probably throw there, which I think is acceptable for a malformed profile.

Main and the test helper Open both need to call the one-argument form. Open still accepts a type and ID, and I need to check where it uses them now that CreateDialog ignores them, and update its summary to match. A test should open a non-Common-1 sample, such as Common 5, and assert that the dialog shows that profile's own settings. For example, its video compressor should differ from the Common 1 default. A second test should confirm that a file in the custom folder still saves and reloads as My_Profile 1.